Officer retraining timings in the perk respec code don't follow their own settings. The retraining window, the cooldown and the XP debt span are typed in as literal numbers in several places. A comment even admits they only "match" the configured day counts. Anyone who tunes retraining or cooldown length gets mismatched behaviour: the status checks, the quoted end times and the "again in N days" message drift apart. I want every one of these to come from the single configured values, so one edit changes them all, with no behaviour change at today's numbers. Unclear local variable names should also become readable.

Right now `IsRetraining` compares `now` against `rec.RespecAt + 2.0 * 86400.0`, and `OnCooldown` uses `10.0 * 86400.0`. The quote builder uses `10.0 * 86400.0` again to work out days left. It also writes `CooldownEnds = now + 864000.0` and `RetrainingEnds = now + 172800.0`, which are the same spans pre-multiplied. `DebtPerPerk` clamps the level to between 0 and 18 and then takes the XP difference between `num + 2` and `num`. The comment in `IsRetraining` says the 2.0 and 10.0 mirror `RetrainingDays` and `CooldownDays`, so those constants already exist. The code just doesn't use them. That is the whole problem: there are five copies of two numbers plus a magic 2 for the debt span, and nothing keeps them in step.

The fix is to express each span as `RetrainingDays * SecondsPerDay` or `CooldownDays * SecondsPerDay`. The debt offset becomes a named `DebtLevels`. I'll confirm whether `SecondsPerDay` and `DebtLevels` are already declared in the class. If they aren't, I'll add them next to the existing constants, with values 86400 and 2 so results stay identical. I prefer this to a single helper such as a "cooldown end time" method. The call sites read clearly with the multiplication inline, and the day-count arithmetic for the message needs the seconds-per-day factor on its own anyway. The now-stale comment about matching values goes, but I keep the note that a NaN `RespecAt` means the officer has never retrained.

While I'm in these methods I'll rename the meaningless locals. In `DebtPerPerk` `num` becomes `lvl`, and in the debt repayment method `num` becomes `paid`. In `DaysText`, `num` becomes `hours` and `num2` becomes `whole`. The `(double)` cast on `list.Count` is redundant because multiplying by a double already promotes the int, so dropping it changes nothing. None of this touches logic. The NaN guards, the clamp bounds, the 1E-06 snap to zero and the hour/day rounding in `DaysText` all stay as they are.

The edge cases are about equivalence. 864000 is exactly 10 × 86400 and 172800 is 2 × 86400, so the quoted end times are unchanged as long as the constants keep their current values. The constants' types matter too. If `RetrainingDays` or `CooldownDays` were declared as ints, `RetrainingDays * SecondsPerDay` could be evaluated as int arithmetic. That is harmless at these magnitudes, but I'd rather the constants be doubles so fractional day settings keep working. I'll check the declarations.

Tests should pin the boundaries: `IsRetraining` is true just before `RespecAt + RetrainingDays * SecondsPerDay` and false at it, and the same holds for `OnCooldown`. A quote should have `CooldownEnds` and `RetrainingEnds` equal to `now` plus those spans. `XpDebt` should equal `DebtPerPerk(level)` times the number of cascaded perks, with levels above 18 clamped. The cooldown message with 3.5 days left should still read "4 days". A test that temporarily uses different constant values would prove the checks and the message now follow the settings.